"Upgrade all" on a motor raises every part to its top grade, but the player's gold or diamond balance never goes down. The upgrade is free, and the new grades are not reported the way a single-part upgrade is. Upgrading everything should charge its listed price (allUpdateCost) and save and send the new grades and balance, the same as upgrading one part.

Right now updateAllUnits sets each unit to the last index of its unitGradeInfos. It writes that grade into the local unit, GameData.motorDatas, UserAllInfo.allInfo, and the "Motor{i}Unit{j}Grade" key through CommonUtil.SetDataInt. The doc comment says the caller has paid, but nothing takes allUpdateCost off the balance, so the GoldCount and DiamondCount keys stay where they were. A single unit upgrade goes through Interface.MotorUnitLevelUp with the grade and the resulting gold and diamond. Routing the whole upgrade through that same call should keep every store in step, probably including the server. That is better than writing the grade stores by hand and patching the balance separately. Whether MotorUnitLevelUp really updates GameData and the saved grade keys still needs a look.

I read the current gold and diamond once, using the same defaults of 500 and 20. I subtract allUpdateCost.Value from whichever currency matches its type. Then I pass those balances to each per-unit call, so the cost is charged once, not once per unit. If the player cannot afford it, the caller presumably blocks the purchase first. A test should upgrade all and assert that Motor0Unit0Grade reaches the top grade and that the diamond count drops by exactly the cost.